The test suite checks the "fourth kick opens the secret crate with 200 coins" behaviour twice. A standalone test asserts it, and the longer end-to-end crate flow test covers nearly the same ground. The coverage should live in one place, without losing any of the assertions.

TheFourthKickOpensTheCrateWithEnoughCoins starts with 200 coins and plays and misses. It then kicks three times and checks the crate isn't "Opening" and the balance is still 200. After a fourth kick it checks the "Opening" state and a zero balance. After waiting 4 seconds it checks UnlockedItem, the stored Balance and CoinLabel. The end-to-end flow test in the other file already kicks the crate four times in a loop and checks the balance, CratesUnlocked and the unlocked skin. The two tests overlap heavily, and the flow test only checks the final result, not the fourth-kick boundary.

I'm folding the unique assertions into the flow test and then deleting the standalone one. The flow test's loop becomes three presses, then checks not-Opening and 200 coins, then one more press and an Opening check. After the wait it checks UnlockedItem together with RestartButton, and CoinLabel reading "0". The standalone test also checks the Unlocked count going from 1 to 2. The flow test probably covers this through its single unlocked-UID lookup, but that needs a look. WithTooFewCoinsNeitherTheFourthNorLaterKicksOpenIt stays as the negative case.